Several transfer operations in the networking helpers misbehave. Canceling an upload by its id does nothing, and the upload runs on. Stopping a download ignores the caller's choice about deleting the temp file. On Linux, an absolute path such as "/home/x/a.txt" gets the assembly folder put in front of it. Cancel should really stop uploads, the delete-temp-file choice should be honoured, and absolute Unix paths should be left as they are.

Today StartUpload and the download path treat any filepath or saveTo that starts with "\\" or "/" as relative to the assembly folder, and put that folder in front. That is right on Windows. On Linux, though, "/" begins an absolute path, so a real absolute path gets mangled. I'll keep the "/" case only when Path.DirectorySeparatorChar is '\\'. A leading "\\" stays relative everywhere. Since && binds tighter than ||, the condition reads correctly with no extra parentheses. The cancel method finds the HttpUploadHelper in uploads, then does nothing with it. I'll call helper.Cancel(). In the helper, that sets a volatile flag, and a wrapping stream throws on its next read, so the catch reports MD_STOP and not MD_ERROR. In the stop method, the deleteTemFile argument is received but never used. I'll set task.NeedDeleteTempFileForDownloadEnded from it before XL_StopTask, so the end handler probably sees it. The entry still needs removing from downloads first, as it is now.

Tests should check three things. A canceled upload reports a stop and not an error. An absolute "/..." path stays as it is on Linux while "\\a.txt" resolves under the assembly folder. Stopping a download respects the temp-file flag. A slow local HTTP site would make it possible to cancel mid-transfer.